The cannon test hard-codes ball kinds 1 and 2 for the current and next ball. When the chain has no ball of a given colour, a shot re-colours the next ball, so the kinds asserted after firing can differ and the test fails depending on the level. The test should hold whichever colours the chain contains.

Today the test calls ShootPoint.Instance.SetNowKind(1) and SetNextKind(2), fires twice with "up 1000 360", and expects the current kind to be 2 and then 1. That assumes both kinds exist in the chain. A shot re-colours the cannon's next ball when the chain has none of its colour, so if 1 or 2 is missing the swapped ball gets a new kind and the assertions break. The game is right to do this; the test's fixed numbers are the problem.

Rather than forcing the level to contain those kinds, I'll ask MonsterListMgr.Instance.GetShootableMonster() for the colours actually present. I'll wait with Session.Until, limit 5, until it reports more than one, then use the first two as now and next. The test should then pin the same swap: after the first shot the current kind is kinds[1], and after the second it is kinds[0]. I'll add a short comment on why fixed kinds are not safe.